Any database failure in the Mongo store classes that happens while nothing is subscribed to ErrorFired currently surfaces as a NullReferenceException thrown from inside the catch block or the forwarding handler. The original Mongo error is lost. Callers should be able to use these classes without attaching a listener, and errors should still be reported to any listener that is attached.

In this class, ErrorFired is declared with no initial value. FehlerAbfangen and each catch block invoke it directly, with no null check. If no one has subscribed, the field is null. A MongoWriteException caught here then becomes a NullReferenceException. The same thing happens when a nested store forwards an error through FehlerAbfangen. OnEventFired in the sibling classes already uses the null-conditional form. One fix would be to change every raise site to that form, but there are many catch blocks across many classes. Initialising the event with an empty handler, `= delegate { }`, solves the problem once per class and leaves the call sites alone.

I am applying the same initialiser to every Mongo class that declares ErrorFired. I am also rewording the comments that describe the throwing behaviour, because they would otherwise become false. Existing subscribers still receive every event, since the empty delegate is simply combined with theirs. A test should cause a write error with no handler attached and assert that no exception escapes. It should also attach a handler and check that it receives the error code and message.